With a two-channel tester, starting a test in one window while the other window's test is already running can stall. One or both windows may never reach "Test finished". Each window should run to its own result no matter when it starts, because running channels side by side is the point of a multi-channel tester.

In both GetData overloads of Driver, the current code copies m_timerActive into tmrActive and sets it to False before entering SyncLock exchangeLock. It restores the flag only after the lock, at the end of the function. When two channels exchange at once, the second call waits on the lock, but it has already saved the flag while the first exchange holds polling paused. So it saves False. When it finishes, it restores False, and polling stays off for good. That probably explains why a test started mid-run never completes. I'll move the save, the clear and the restore inside the lock, with the restore just before End SyncLock. Each exchange then sees only the state left by the previous exchange's restore. Keeping the restore outside the lock would not work, because the next waiter takes the lock as soon as the loop ends. Both overloads need the same move.

The test should use two channels with a short sample interval. It starts B, waits until B has drawn a few points, then starts A. It then checks that both windows show "Test finished" and that both files exist after the windows and device are closed.